The sync log grid renders before the access token request finishes. Its data requests then go out without the Authorization header and fail or come back empty. The grid should show only once the token attempt is done, so its first load carries the bearer header.

Right now BuildRenderTree opens the SfGrid unconditionally. The token lookup through TokenProvider fills tokenString and adds the "bearer" entry to HeaderData asynchronously, probably in OnInitializedAsync. Blazor renders once before that awaited call finishes. So the grid is created with an empty HeaderData and likely fires its first data request with no Authorization header. Adding the header later doesn't help a request that has already gone out.

I'll add a private bool that is set to true at the end of the token method. BuildRenderTree returns early while it is false. I set it after the if block, not inside it, so that a failed token lookup still renders the grid instead of leaving a blank page forever. A test should check that the grid's first request carries the Authorization header, and that when the token can't be obtained the grid still appears.